Distance grabbing is broken in several ways. When the trigger is pulled, a far object should visibly fly from where it sits into the controller. Instead it appears in the hand at once. Its physics are also not handled: the rigidbody is neither removed while the object shakes and is pulled, nor rebuilt afterwards. A cube that was pulled in can end up without a body, or without its original mass, drag and angular drag. Please make the pull travel from the object's starting point. Also make the object regain its exact physical settings once it is grabbed. Cover both the far case and the in-reach case with tests.

The pull in Dorvitor_DistanceGrabable computes a fraction of the journey from the time since pullStartTime, multiplied by speed and divided by journeyLength. It then lerps the position, but both ends of the lerp are ControllerTarget.position. Whatever the fraction is, the object is placed on the controller in the very first pull frame. No travel ever happens. The start point has to be where the object was when the pull began, which is what OriginalTransform is meant to hold, so the lerp should run from OriginalTransform.position to ControllerTarget.position. The existing comment about a zero journeyLength still applies, and I am not changing that guard here.

DestroyRb and RebuildRb both have empty bodies. The shake and the flight move the transform directly, so a live Rigidbody under gravity would fight them. DestroyRb should destroy RigidBody. RebuildRb should add a new Rigidbody only when GetComponent<Rigidbody>() returns null. That check matters. If the rebuild can be reached twice, or in the in-reach path where the body was never destroyed, an unconditional AddComponent would stack bodies or fail. The new body gets originMass, originDrag and originAngularDrag, so a cube keeps its tuned physics after a grab. I assume those fields are captured before the first destroy, but I still need to check where they are set.

I considered keeping the body and toggling isKinematic instead of destroying it. However, the component already exposes DestroyRb and RebuildRb as its hooks, and the callers are built around them, so filling those in keeps the behaviour where the code expects it. Destroy is deferred to the end of the frame. A test that looks for the body being gone should therefore wait a few frames, not check in the same frame.

For the tests I need a scene with an OVRCameraRig at the origin and a right controller at head height. The controller carries VRTK_InteractGrab and Dorvitor_HandleDistanceGrab. The cube in front of it has a collider and a rigidbody with non-default mass, drag and angular drag, so a rebuild with default values would show. DelayBeforeShakeAfterUngrip set to zero makes the shake start right after the hand exits the cube.

The far test should check several things in order. After the exit, ActivateShake is true, the cube has moved off its x axis, and it has no Rigidbody. Two frames after the trigger, z lies strictly between the start and the hand. That in-between check is the one that catches the lerp bug. After more frames, the cube sits on the controller. Entering the controller then counts exactly one grab attempt and leaves a single Rigidbody with the original values. The in-reach test places the cube inside AvatarCollisionRadius. It checks that the cube snaps to the controller in one frame, triggers one grab attempt, and still has a body.